The client forms need to read and set a reference attribute, EhrRus1kqrr908p1 (an EHR.Entities.EHR_RUS_1KQRR908P1 value), on this AKUZ entity. The entity class has no typed accessor or expression step for it, so the forms cannot bind to it or query by it.

Right now this entity class declares its attribute names, typed properties and static StepString identifiers up to sipEhrRusC43013. It has nothing for EhrRus1kqrr908p1, even though the client forms expect it. Several sibling entities in AKUZ.Entities need similar additions. I'll use one shared pattern for all of them: a separate region named "Attributes the client forms use". Each reference entry in it has a name constant, a property whose getter casts Fields[...].Value and whose setter writes Fields[...].Value, and a StepString for path expressions.

I'll follow the existing "p" prefix for reference attributes and "sip" for their steps. I'll fully qualify the types with global:: so the new block doesn't depend on the file's using directives. The constant's string must match the metadata attribute name exactly, otherwise the Fields lookup will probably fail at runtime. A test should pin down that the property round-trips a value and that sipEhrRus1kqrr908p1 resolves in a path.